The static lookup helpers on DynProperty, getPropertyByName and getPropValue, use camelCase names that don't match the PascalCase convention used across the rest of the C# code. Every chart component's callBack goes through them, so the mismatch shows up everywhere settings are applied. The helpers should be renamed to FindProperty and GetValue, and every caller updated to match. Behaviour must not change: a missing property still yields nothing, the defaults still apply, and each component ends up with the same colours, grid and separator settings as before.

In this callBack the time scale reads its settings from the properties list through two static helpers. getPropertyByName returns the DynProperty with a given name, or null. getPropValue returns a value, either with a fallback default or without one. The method first looks for GridTime and copies the grid settings when its value is a LineStyle. It then reads the axis, background and text colours as ARGB ints, using the current colour as the default. Last, it handles the day, week, month and year separator properties, where each value may be a plain bool or a full LineStyle. Nothing is wrong with that logic. The problem is only the helper names, which look out of place next to everything else callers use.

I'm renaming getPropertyByName to FindProperty and getPropValue to GetValue. "Find" says plainly that the result can be null, and every caller here already guards with a null check. GetValue keeps both overloads: the three-argument form with a default, used for the colours, and the two-argument form used to pull out the LineStyle for each separator. I'm keeping the signatures exactly as they are, so this is purely a rename. Mixing a signature change into it would make a wide edit much harder to check.

Inside this method I'm keeping every call site's structure as it is. Each separator block looks the property up once to test its type and then looks it up again with GetValue before casting to LineStyle. That second lookup repeats work, since prop.Value already holds the same object. Still, folding it away would change code I'm not meant to touch in a rename, so it stays. The day separator block is still gated on DaySeparatorsVisible and the others are not. I'm leaving that asymmetry alone too.

The edge cases to keep are the ones the current helpers handle. An absent name must still return null from FindProperty. An absent colour must still fall back to the default passed in, so the Color.FromArgb round-trip leaves the colour unchanged. A separator whose value is neither bool nor LineStyle must still be ignored. The casts to int and LineStyle depend on GetValue returning the stored object untouched, and the rename must not add any conversion.

Many other callers need the same edit. The volume component's callBack makes a long chain of FindProperty calls, including one that mixes FindProperty with the defaulted GetValue for the up colour. The cluster component's callBack does the same for its filter, highlight and colour-scheme settings. Another callBack reaches the class through the fully qualified com.TalnoNor.Trading.util.DynProperty path, which a plain text search on the short name could miss. I'll search the whole solution for both old names, including qualified references, so nothing is left calling a name that no longer exists. I still need to decide whether to keep forwarding aliases under the old names. I'd rather not leave two spellings around for long.

For tests, I want to pin down that FindProperty returns the matching DynProperty and returns null for an unknown name. GetValue with a default should return the stored value when it is present and the default when it is absent. GetValue without a default should return the stored LineStyle unchanged. Beyond that, feeding this callBack a list with GridTime, the three colours and mixed bool/LineStyle separator values should leave the time scale in the same state it reached before the rename.